Several jobs in the items and people area have no automated check through the program's own windows. Today nothing confirms that an item group can be built from searched items, edited and deleted with its total kept right. Nothing checks that departments can be added, renamed and removed in Preferences, that an employee can be edited, found and deleted from the main window, or that a vendor can be found by city and deleted. The low-stock tab is also unchecked, so a wrong warning could go unnoticed. Each of these should be covered against the database.

This test class drives items, stock, item groups, vendors and employees through the program's dialogs and then reads the database with Scalar. Its summary lists jobs C1–C9, E1–E4 and F1–F3. Item groups, departments, editing and deleting employees, the vendor advanced search and the low-stock list have no test yet. I want one fact per job, each starting from FreshDatabase. Each should go through the same windows a user clicks, not call the saving code directly.

For item groups I create two items with NewItem, grant the three ItemGroups permissions and open FrmItemGroups. The new-group dialog opens DialogInvItemSearch once for each item, so I nest WhenShown handlers. Each search sets a name, searches, sets quantity 2 and adds. Then I save and check that TotalPrice is 50 and that itemgroups_items has two rows. To edit, I remove the second line and save. The total should drop to 25 and the one remaining line should be Nut. To delete, I answer the confirm with AnswerMsg. Both tables must be empty and the list on screen must be empty too. A delete that leaves orphaned item lines would fail that sum.

Departments live in DialogOptions. The department page opens from a tool-bar handler, so I invoke btnDepartments_Click by reflection with ClickTool, as the main-window tests do. ClickTool probably already exists as a helper available to this class, though that needs a look. Add "Sales", rename it "Retail" through the update button, then delete it. After the rename and the delete I check both the departments table and ListDepartments, because a rename that writes the database but leaves the old text in the list is exactly the kind of slip worth catching.

For employees I insert two rows with SQL rather than through the dialog, since adding is already covered. I set the accountWarning registry value to 0, probably so a prompt from the main window does not interfere. With the update and delete permissions on, I refresh with main.UpdateEmployees, select the first row and run btnEditEmployee_Click. In the dialog I set a phone and close the message box the save raises, then confirm id 1 keeps FirstName Ann with Phone 555. DialogFindEmployee searching by phone "555" must return one row whose third cell is Lee. Deleting the selected first row must leave only Bob, which shows the right record went and only one.

The vendor check mirrors this. Two vendors in different cities, a search by city for Shelbyville returning only Globex, then btnDeleteVendor on the selected row leaving Acme alone. I dispose the find dialogs afterwards so they don't carry state into the next test.

The low-stock tab needs edge cases more than steps. Through SQL I insert four items with matching items_qty rows. Low has stock 5 against a minimum of 5, Plenty has 9 against 5, Service is a service item with 0 stock, and Unwatched has MinStockLevel -1. After main.LogStockLevel, ListStockWarning must hold exactly Low, with its second column showing 5. That pins down that the comparison includes equality, that services are skipped and that a negative minimum means "not watched". The summary of the class becomes C1–C9, C14, E1–E4 and F1–F5.